Selecting "Radio MAC" or "Ethernet MAC" as the AP identity does not reliably take effect. The neighbour tree and the reports each match their own spelling of these labels. The wanted outcome is that one consistent label per option is honoured everywhere, so nodes and report columns show the chosen identifier.

In the tree expansion code, `My.Settings.APIdentity` is matched against "AP Name" (or empty), "Radio Mac" and "Ethernet Mac". These pick whether a neighbour node shows the AP name, `radiomac`/`nearMac`, or `ethmac`. The report code matches "Ethernet(MAC)" and "radio(MAC)" instead. No single stored value can satisfy both. Select Case string comparison in VB is probably case-sensitive by default, so even "Radio Mac" against "Radio MAC" would miss. When nothing matches, the tree's Select Case has no Case Else, so `node11` is probably left unassigned for that neighbour.

I'll settle on "Radio MAC" and "Ethernet MAC" and use exactly those spellings in every Select Case. I'm not adding a case-insensitive compare or a lookup table, because the spelling mismatch is the actual fault. The source of these values, whatever fills `APIdentity` and the report's `strtemp`, still needs a look so it emits the same strings. Any previously saved setting with the old spelling may also need handling. A test should pin that each of the three choices produces the expected node text and report header.